Remembered login sessions do not get saved. The save step moves the freshly written session file into place while that file is still open, so the move fails on Windows. Users are then asked to log in again on every launch. Saving should leave a complete session file that a later launch can restore.

The save routine protects the plaintext with Dpapi, writes it to a unique pending file and then moves that file over the real session path. The FileStream is a using declaration, though, so it is only disposed when the try block ends. That is after File.Move has already run. The handle was opened with FileShare.None, so the move probably hits a sharing violation. The finally block then zeroes the buffers and deletes the pending file, and the exception leaves the routine. How callers handle that exception still needs a look. I will scope the stream to a using block that covers only the write and the Flush(true), so the handle is closed before the move. Opening with FileShare.Delete would also let the move succeed, but it keeps a live handle on a file that is being renamed. Closing the stream first is simpler and matches the intent of writing fully and then moving.

If the write itself throws, the block still disposes the stream before the finally runs, so the pending-file cleanup can delete it. The zeroing of plain and protectedData stays as it is. A test should save a session and then call TryRestore with the same device id to get the account and token back. It should also check that no ".pending_" files remain in the directory, both after a successful save and after an overwrite of an existing session file.